A guild leader is not offered their guild's check-in in the guild event screen. The screen treats a player whose clan role is OWNER as having no guild, the same as a pending member. Leaders should see the check-in button like any other member.

In ClanMainScreen, the code that reads the user's clan party via GetThisParty sets hasClan to false when the descriptor's playerrole is OWNER or PENDING. Excluding PENDING makes sense, because a pending applicant is not yet a member. Lumping OWNER in with it means a leader is shown the no-guild state and gets no check-in. The fix is to drop OWNER from that condition and leave PENDING alone. I'd rather do this than special-case owners further down, since the membership check is where the mistake is. Other places that test playerrole for OWNER probably still need a look to see whether they make the same assumption.

The online test already checks in successfully. I'll extend it so another player, leader0000, promotes the user to OWNER through UpdateUserRole, and then refresh the clan with GetParty. The test should assert that playerrole is now OWNER, reopen the guild event until its buttons are up, and pin down that clanMainManager.GetButtonType(0) returns ClanButtonType.CheckIn.